The level player test suite stops short of several in-play behaviours, so regressions in them go unnoticed. There is no coverage for switching weapon and character from the on-screen wheels during play, or for the damage, healing, death and checkpoint respawn cycle. Enemy hits scaled by difficulty and by the character's damage factor are also untested, as is pausing with Escape or when the app goes to the background. These end-to-end behaviours should be exercised through the headless host the same way the existing level tests are, with each flow's visible results asserted and no engine errors logged.

The existing level player tests start a level and drive it through the headless host: they move the player with `Put`, wait with `GameHost.Wait`, and finally check that `EngineHost.Errors` is empty. They cover movement and level mechanics such as pushing a block. Nothing yet exercises the selection wheels, the health loop, enemy damage scaling or the pause menu. Those are the flows most likely to break when GUI, config or actor code shifts, so I want regression tests that go through the real input and GUI paths rather than calling setters.

For the wheels I start as "Warrior". I make `CharacterInfo.loadCharacterInfo()` run and unlock the dagger by setting the "Dagger" game var to 0 before the level loads. I reset that var to -1 in a finally block, since game vars probably persist between tests. I drag on the screen centre of `WeaponWheel` and then of `CharacterWheel`, and check the logged action strings, the equipped weapon, its mount and that the old sword is gone. After the character switch I check that the new model is parented under the player, that the old model is deactivated and that the archer's stats are applied. I compare speed, jump power, gravity and damage factor together as one array, so a failure shows every value at once.

For damage I step onto the checkpoint and confirm `respawnPos`. Then I step on the spikes, the fire pit and the health pickup, checking both `currentHealth` and the health-percent var, plus the pickup's deactivation. To reach death I alternate between the fire pit and a safe spot rather than assume an exact number of hits. That keeps the test robust if damage per tick changes. After death I assert several things: the death counter, the hidden game GUI, and the die animation. After the respawn wait I check the checkpoint x, full health and the restored GUI. After fading back in, the material alpha should be 1.

The enemy test spawns a dummy NPC on hard difficulty and calls `onAttack`. The comment records the expected arithmetic: 10 damage times 2 for hard times 0.75 for the archer gives 15, which is more than 10 health, so the player dies. After respawn the NPC should be removed. Then I switch to normal, sync `npcDamageMultiplier` by hand, and hit again. I expect 3 health, a stun, a red tint and knockback of more than 0.5 units. The red tint and the stun are transient, so the timing of each wait matters. I place the checks inside the window after the hit lands, and check knockback slightly later.

The pause test uses the Escape key twice. Between the presses it asserts that the menu is shown, the game is paused and `Time.time` is frozen. After the second press it asserts that time scale is back to 1. Then I send an application-pause event, turn off the show-actions option, and tap the apply button. Applying should resume the game and hide the action buttons, with the attack button retagged as unused and the jump button disabled.

These tests lean on host helpers that may not all exist yet. `Program.ScreenCentre`, `Drag`, `EngineHost.SendApplicationPause`, `GameHost.Shown` and `Tap`, and a `StartLevel` overload taking a character and a setup callback all need a check. Any missing ones must be added alongside. The same goes for `Dummy`, `Has` and `Weapon`, and for game-side pieces such as `GoalTracker.playerDeaths` and `isStunned`.